The base class for single-file documents hands its background task queue to every derived document through a protected member. Loading is supposed to go only through the base class's own load path, which queues the read, ties it to the form's lifetime cancellation and reports failures. The queue should stay internal to the base class, so that derived documents cannot enqueue work that skips that handling.

Right now SharedFileDocumentForm takes a BackgroundTaskQueue in its constructor, checks it for null, and stores it in a protected get-only TaskQueue property. The only use I can see in this class is the load routine. It enqueues an "Open " + kind task that reads FilePath with File.ReadAllTextAsync, passes the token from _lifetime, and calls show only if the form is not disposed. Because the property is protected, any subclass can put its own work on the queue and skip the lifetime token, the disposal check and the _reportFailure callback. That is the leak I want to close.

I'll turn the property into a private readonly field, _taskQueue, next to _reportFailure and _lifetime. The constructor keeps the same null check, and the load routine uses the field. I am not moving the queue behind a narrower protected method: nothing here needs one, and the existing load routine already covers what subclasses need. The constructor signature stays the same, so JsonDocumentForm and other subclasses still pass the queue into base unchanged. Removing the member will break any subclass that still reads TaskQueue, so I still need to search the derived documents for uses before I make the change. A test should pin down two things: a null queue still throws ArgumentNullException from the constructor, and loading a document still goes through the queue with the form's lifetime token.